Two test suites, the LUFAPI tests and ShopTests, each carry their own private copy of the same helper. It steps the engine frame by frame until no UnityUrlRequest is left, and it fails after ten seconds with "no answer". The copies are word-for-word the same, so any fix to the wait loop, such as a different timeout or a different check for "done", has to be made in two places and can drift apart. The goal is one shared helper that every test waiting on service requests uses, with the waiting behaviour kept exactly as it is today.

Right now the LUFAPI test class and ShopTests each define a static Settle(). It starts a Stopwatch and then loops. On each pass it asserts that fewer than 10000 milliseconds have gone by, with the message "no answer". It calls Engine.Step(Player.FRAME) and sleeps one millisecond. It keeps going while UnityEngine.Object.FindObjectsOfType(typeof(UnityUrlRequest)) returns anything. Because this is a do-while, at least one frame is always stepped, even if no request is pending when it is called. Tests call it after each action that may start a web request to the fake server: sign-in delivery, CheckLogIn, UnlockPet, AddWinnings, the shop's BuyPressed, toplist and state reads.

The problem is duplication, not wrong behaviour. Two identical copies invite drift, and a third suite that needs to wait on requests would probably paste a third one. I want one definition that both suites call by name.

StoryScene looks like the right home, so the calls become StoryScene.Settle(). It is probably already a shared test helper that both suites can reach, but I still need to check that. The helper has to move there as it is. It must keep the do-while form so one frame is always stepped. It must keep the 10000 ms ceiling and the "no answer" message, the one-millisecond sleep, and the UnityUrlRequest count as the exit test. Some tests may rely on that first forced frame, for example checks that run right after a call that completes at once from the cache. So I must not turn the loop into a plain while. I could have made a new static utility class instead, but StoryScene already serves as the place both suites go for scene driving, and one new public method there is the smallest change.

Edge cases: the helper will live in another file, so that file needs the imports the body uses. Those are System.Diagnostics for Stopwatch, System.Threading for Thread, and the assertion library. Player and Engine must also be reachable from there. Once the local copies go, the two test files may be left with using directives they no longer need. Those are harmless, but I should check them. Deleting the method from the LUFAPI class leaves a blank line behind, which is cosmetic. In ShopTests the helper sat at the end of the class, after the last test method, so removing it only needs the closing brace kept in place.

Every call site swaps Settle() for StoryScene.Settle() and nothing else. That covers the sign-in, CheckLogIn, avatar, game data, URL, toplist, save-state, debug-log and shop purchase tests. The asserts after each call stay as they are: balances such as 60, 50 and 52 in LUFAPI and 70 in the shop, the server state strings, the cached-versus-served comparison, and the three DebugLog calls.

For testing, the existing suites are the check. If the shared Settle behaves the same, every one of these tests passes unchanged. A failure would point straight at a behaviour difference, most likely a lost first frame or a changed exit test. It is worth confirming that the "no answer" assert still fires when a request never finishes. I would not add a dedicated test for the helper. The real suites already exercise it thoroughly against the fake server.